The FilterButton class has some leftover clutter. Its constructor builds a resource manager for ErrorViewMainForm and never uses it. The shift-click loops that clear or set a whole range of trace levels also stop at bare numbers (0 and 16) and do not name the trace levels they mean. Please tidy this up so the range is expressed in terms of the trace levels. Shift-click behaviour must stay exactly the same.

The FilterButton constructor creates a ComponentResourceManager for typeof(ErrorViewMainForm) and then does nothing with it. The image comes from GetButtonImage(level), so the local is dead and can simply go. In OnFilterButtonClick, a shift-click while unchecking walks from m_Level down by right-shifting until the byte value hits 0, clearing each filter bit. A shift-click while checking walks up by left-shifting while the byte value is at most 16, setting each bit. Those numbers only make sense if you know the EnumTraceLevel layout. I want the loops to compare against the enum itself: stop at EnumTraceLevel.None going down and continue while level <= EnumTraceLevel.Fatal going up.

This only keeps behaviour identical if None is 0 and Fatal is the highest single-bit level at 16. That is probably true, but I need to confirm it in the enum definition before relying on it. The shift arithmetic through the byte casts stays as it is. A test should check that a shift-click from a middle level clears every level at or below it and, separately, sets every level from it up to and including Fatal, and touches nothing beyond that.